Every caller of the alignment correlation helpers has to pass the delay-strength threshold by hand, even though nearly all of them use the standard 0.75 cutoff. The usual call should work with only the signed correlation, while a custom threshold can still be passed when needed.

Right now `IsDelayStrengthPass(double signed, double threshold)` forwards to `Parse(signed).IsDelayStrengthPass(threshold)`. `FormatBelowThresholdMessage(double signed, double threshold)` builds the quality-gate status text. Both require an explicit threshold. So the standard cutoff is probably repeated as a literal at many call sites, where it can drift. I plan to give both parameters a default of 0.75. That keeps the signatures source-compatible for existing callers and lets new ones leave the threshold out. I prefer this to adding parameterless overloads because it adds no new members. A named constant would be tidier, and an optional parameter accepts a const field as its compile-time value, but for now the literal goes into both defaults.

The edge cases stay the same: non-finite correlations still take the existing `IsFinite` branch, and callers that pass a custom threshold see no change. A C# default is baked into each calling assembly at compile time, so those callers must be rebuilt if the value ever changes. Call sites in other files that pass 0.75 can probably drop the argument. Tests should check that omitting the threshold gives the same result as passing 0.75, for values on both sides of it and at exactly 0.75.